Two problems on the stage map popup. First, coming back from a stage's detail screen does not reliably reopen the panel for the stage that was last clicked; it should reopen it every time. Second, for a stage with unlimited clears, the multi-sweep count comes out as 0, so players cannot sweep it at all. It should be the number of sweep tokens (item 4200004) held, capped at 10, as on any other stage.

For detail-back, OnEnable checks mIsDetailBack and calls OnClickMonster(m_LastClickObj) right away. The map build only records m_LastClickObj for the stage matching m_LastMonsterID when mIsDetailBack is false. So on a detail-back rebuild the reference is never refreshed. Depending on the order, OnEnable probably gets either nothing or an object from an earlier build. I'll let the build always record the matching stage object. After base.ShowControls, once the whole map exists, I'll reopen the panel if mIsDetailBack is still set, clearing the flag first. OnEnable keeps its early path, but only when m_LastClickObj is non-null. Otherwise the flag survives until the build finishes. Either way the flag is cleared and the panel opens at most once, and a null object is never clicked.

The sweep count is Math.Min(nClearNum - nCurClearCount, 10), then clamped between 0 and the tokens held. The existing comment says a zero nClearNum gives 0. But zero means unlimited clears, so the clear difference should not apply. When nClearNum is 0 I'll use 10 in place of the difference, which leaves only the cap of 10 and the token count. Stages with a real limit behave as before: 5 clears allowed, 2 used, 7 tokens gives 3.

A test should open an unlimited level while holding enough tokens and check that m_LabelSaoDangCounts shows 10, next to the existing token-count check. It should also confirm the sweep button still leads to the settle screen. A detail-back round trip reopening the same stage's panel is worth pinning as well.